The updater's download routine is hard to follow because of its naming. Its parameter is called fileName even though it receives a full download URL. The destination path sits in a variable named text, and there are redundant copies such as downloadLink = fileName. The names should say what each value actually holds, so the code can be maintained safely. Download behaviour must not change.

Run takes the first command-line argument, which is a URL because it is passed to new Uri(...) for DownloadFileAsync. Yet the parameter is named fileName and is then copied into a local downloadLink. The Downloads folder from SHGetKnownFolderPath lands in pszPath, and the destination built with Path.Combine and Path.GetFileName ends up in a variable called text. That same value is both added to QueryString as "filePath" and used as the download target. None of this is wrong, but every name misleads a reader.

I'll rename the parameter to downloadLink and drop the alias. pszPath becomes downloadsPath and text becomes filePath, which matches the query-string key. In Main I pass args[0] straight through instead of going through a temporary fileName. This is purely local renaming: the Run signature keeps the same type and arity, and the "filePath" key string stays the same. Any handler that reads QueryString["filePath"] is therefore unaffected. If other callers of Run exist, those that pass by position need no change. I'd still check for named-argument uses. A test would confirm that the file still lands in Downloads under the URL's last path segment.